When a chromatogram buffer that still holds plain arrays merges a segment that is already sparse, the result comes out wrong. The buffer's own points are dropped, and the segment's Y values are counted twice. The merge should hold the buffer's original points plus the segment's points exactly once, summed at any shared X. Today the merged intensities are wrong.

Today SwitchToSortedDictionary has a shortcut. If moreData already has m_yData, it seeds m_xData and m_yData from moreData's dictionaries and skips the branch that converts m_xArray/m_yArray. AddSparseDataSegment then merges seg key by key on top of that. Two bad things follow. This buffer's own array points never reach the dictionary, and seg's values are added a second time onto the copy. The comments even describe this ("adds seg's values again").

I'll remove the copy branch so that the dictionaries always start from this buffer's own points and the later merge adds moreData once. That leaves one edge case. A sparse moreData may have a null m_xArray, and it is only used to presize the temporary Dictionary, so the presizing has to guard for that. Only the capacity changes, not the contents. The ChromSpecData version of SwitchToSortedDictionary has the same shortcut and needs the same fix. Other sparse-merge helpers probably deserve a look too. A test should merge a sparse segment into an array-backed buffer, including one overlapping X. It should check that every original point survives and that each segment value is added only once.